The SmartObject filter wizard no longer builds. Its code that turns filter operations into display text and back refers to "does not equal" and "is not null" members of FilterOperation by names the enum probably no longer has. Until this is fixed, the wizard can't be built or shipped. Users who pick "not equals" or "is not null" in a filter must still see the right label, and their choice must still be saved as the right operation. The other operations must keep working exactly as they do now.

This file has two pairs of converters. Each pair has a switch that turns a FilterOperation into a resource string such as Resources.Resource.FilterNotEquals or FilterIsNotNull, and an if/else chain that turns such a string back into a FilterOperation. The two pairs are near copies of each other. In every one of them, the not-equals case uses FilterOperation.DoesNotEqual and the not-null case uses FilterOperation.IsNotNull. All the other members, such as Equals, GreaterThan and IsNull, resolve fine. So the problem is probably limited to these two names: the FilterOperation the project compiles against calls them NotEquals and NotIsNull.

The enum lives outside this code, so I adapt to its names rather than add aliases or go through integer casts. A cast would only hide a mismatch and could quietly pick the wrong operation if the order of the members ever differs. I change the two case labels and the two assignments in both pairs, so each direction stays symmetric. The resource strings stay as they are, so the text users see does not change. Only the enum member behind that text is renamed.

This rename reaches beyond this file. Another file has an IsNullOperation helper that compares against IsNotNull. It has to use NotIsNull too, or not-null filters will stop being treated as value-less. The same build also breaks on other names in this API. In one file, SingleItemOption.All appears to have become None, and a Collections reference has to be fully qualified. Those fixes go in alongside this one. I still need to search the rest of the solution for any leftover DoesNotEqual or IsNotNull references. For edge cases: an unknown string in the parse direction still falls through to whatever default retFilterOp or filterOperation starts with, and I am not changing that.

A test should run every FilterOperation through both converter pairs to its string and back, and assert that it comes back unchanged. It should check NotEquals and NotIsNull in particular, because those are the entries being fixed. It should also assert that IsNullOperation returns true for both IsNull and NotIsNull, and false for an operation like Equals.